The slot machine window forgets where the user left it. The frame position is stored in the preferences, but on start the window is not placed at the saved spot. It should reopen at the saved top and left, so users don't have to move it back every time.

Machine's Load calls LoadPreferences before the rest of the setup, and that probably already reads the saved frame top and left and applies them to the form. On Mono, though, a form whose StartPosition is CenterScreen gets centred again after Load runs. So whatever position the preferences set is overwritten. The direct fix is to set StartPosition to Manual right after LoadPreferences. Then the runtime leaves Top and Left alone. I'll add a short comment saying why, because the line looks redundant otherwise. I would rather not change the designer's StartPosition. The centred default may still matter when no position is saved, and I'd still need to check how LoadPreferences handles a missing key.

For the test, I'll extend StartLoadsThePreferencesAndShowsTheMachine. Its preferences will gain "Frame Top: 50" and "Frame Left: 100", and it will assert form.Top is 50 and form.Left is 100 after Start. That pins the saved position surviving the whole Load path, not just LoadPreferences on its own.